When the battle gauge gets a new value while it is already fading out, the earlier fade keeps going. It can then hide or disable the gauge just after it was refreshed. Each update should restart the visible period cleanly, so the gauge does not vanish unexpectedly.

The update method sets the gauge value and cancels tweens on this component's gameObject. It then starts a one-second value tween whose completion starts a 0.2-second alphaCanvas fade on gaugeGroup, and that fade calls SetGaugeEnabled(false) when it finishes. The alphaCanvas tween is probably registered against the CanvasGroup's own gameObject, not the component's. If that is a different object, LeanTween.cancel(gameObject) leaves the fade running. A fade that already started then finishes and disables the gauge even though a fresh value just arrived.

I will store the fade tween's id in a nullable int. On each update I cancel that tween on gaugeGroup.gameObject and clear the id. Cancelling every tween on gaugeGroup.gameObject would be coarser and could stop other tweens on that object, so targeting the one id is tighter. A test should update the gauge in the middle of a fade and check that the gauge stays enabled. Still open: the alpha may already be partly reduced, and this change does not restore it.